The garage currently has no end-to-end checks for two things players do with mod points. One is actually pulling the lever in the box-opening view: the draw should use up the extraction scroll and report the result in the reward pool. The other is buying a different car skin with mod points: the price should come out of the balance and the skin should end up fitted to the owned car. Both need to work and stay working.

The existing box test sets MOD to 250, goes back to the garage and opens the box view. It asserts the icon count "x1", the buy price "x200", the lotteryBtn, and a resource balance of "150". It then checks that the saved prefs hold EXTRACT_SCROLL at 1. So it proves a scroll was obtained but never spends it. The draw, the reward pool and the scroll being consumed all go unchecked.

I will extend that run rather than write a new one, because the state is already in place after toBox. The lottery button is something you pull, so I drive it as a gesture instead of a click. I touch at 400,200, press down on OpenBoxView/BG/RawImage/lotteryBtn, and move the touch to 400,300 with a couple of frames between steps. Then I release and wait 100 frames so the draw animation can finish before I show OpenBoxView/BG/RewardPool. The assertions then pin the pool text "未获得改装件x11" and require EXTRACT_SCROLL to drop to 0. The earlier assertions stay, since they still appear in the output before the draw.

For skins I add a separate fact with MOD at 150. It goes through GarageView/NearBtn, then ModBtn, then ModNode/SkinBtn, selects the second SkinItem and presses its BuyBtn. The test should fix three things: the shown price "x100", the balance after purchase "50", and the owned-car record carrying _carShell at 1, which is read through OwnCars. Reading both the UI and the saved car data catches a purchase that charges the points but never fits the skin. Whether the game code itself needs fixes for either flow still needs a look once these run.